The API factory hands the whole generic connection settings to the Rubezh API and lets it work out how to connect. The driver now supplies Ethernet settings from the root node, and serial links must also work. The factory should connect over whichever link type the settings describe. The API should also be tied to the panel's serial number, so the timezone and event services can find that panel's stored records.

Today `GetRubezhApi<T>` builds `RubezhApi` from the logger, the localizer, the transport factory and the full `ConnectionSettings<T>`, then calls `EstablishConnection`. The API has to dig the protocol details out of a generic struct itself. I want the factory to do that work. It should build the API from the serial number, logger, options and transport factory, then pattern-match `ProtocolSettings` and pass the concrete `EthernetSettings` or `SerialSettings` to a typed connect call. That keeps each transport's connect logic strongly typed. The factory then needs an `_options` field, and it probably no longer uses `_localizer`.

One edge case is open. If `ProtocolSettings` matches neither type, nothing connects and the API comes back unconnected. I haven't settled what the factory should do there, so it needs a decision before I finish. Tests should check that Ethernet settings lead to an Ethernet connect and serial settings to a serial connect. They should also check that the API's serial number matches the one in the settings, since the repository lookups depend on it.